Items in the custom drop-down list that use the markup renderer misbehave when they contain links. When one item has more than one anchor, the links seem to share state, so a link can report another link's id, bounds or text. Brush tags inside a link are missing from the link's InnerHtml. Replacement content for a link can be written more than once. An image tag can also pop the wrong entry off the render stack. Links should keep their own data, InnerHtml should keep brush markup, replacements should appear once, and images should not upset later rendering.

When an anchor opens, the render loop sets Id, Bounds, InnerText and InnerHtml on the existing linkRegion object instead of creating a new one. If finished regions are kept in a collection, which is probably the case, every entry points at the same object, and the last anchor overwrites the earlier ones. I will create a new LinkRegion at each anchor start. The image case always calls RenderImage on the stack top and then pops it. If the image start tag did not push an image item, that pop removes an unrelated item, such as a font or brush, and breaks styling for the rest of the item. I will render and pop only when the top StackItem reports IsImage.

For brush elements, the start-tag handler sets handledStartElement to true. That skips the generic block that rewrites the tag and its attributes into the link's markup, and no brush handler writes it back, so InnerHtml loses the brush tag. RenderElementBrush reads attributes, so the reader is probably left on an attribute. The fix is to call xmlReader.MoveToElement() and let the generic IsLink path write the tag. The comment listing the tags that path skips must then drop "brush". Setting the flag and writing the tag inside the brush handler would also work, but it would duplicate the generic writer.

In the attribute-matching loop, the WriteString or WriteRaw call sits inside the do/while over attributes. Each matching attribute writes s again. I will only set foundMatch inside the loop and write s once after it.

Tests should check that two anchors in one item give two distinct regions with correct ids and bounds. They should check that a brush inside a link shows up in InnerHtml, and that an element with several matching attributes emits its replacement exactly once. They should also check that an image tag without a pushed image item leaves the stack unchanged.